When two form fields share a name, or widgets are added to or removed from a field, a field whose dictionary also serves as its only widget is not split apart first. The resulting /Kids and page /Annots can come out wrong. Each widget should end up as its own kid, with the page annotation pointing at it.

In this collection's add path, a new item is merged into an existing field in two cases: when a field of the same name is already present, or when a matching document field is found. Both branches call InitializeField on the two fields before copying widgets across. Judging by its nearby comment, InitializeField is about type-driven setup, and it probably does not separate a merged field/widget dictionary. So when widgets are moved into a field that is still its own widget, the first widget keeps sharing the field's dictionary. I will replace those calls with PrintMethod, the splitting step on PdfField. The field collection and widget collection elsewhere make the same swap in their merge, add and remove paths.

PrintMethod only acts when the dictionary has no /Kids and its /Subtype is /Widget. It copies the dictionary through BuilderConverter.ShowTemplate into a new widget dictionary. If the first widget shares the field's dictionary, it points that widget at the copy. It also replaces the matching /Annots slot when the widget has a page and the dictionary appears there. A widget with no page, or one missing from /Annots, only gets its CosDict replaced.

A test should merge two same-named fields where the existing one doubles as its widget. It should then check three things: the field dictionary is no longer in the page's /Annots, that slot now holds the new widget, and both widgets sit under /Kids. The remove path also needs a test.